The sketch command code still refers to old `k`-prefixed enum members such as `IwConstraintType.kConstraintOnArc` and `TopologyType.kSketchVertex`. The enums now use shorter names like `PointOn` and `Vertex`. The midpoint constraint command needs to compile and behave as before against the renamed enums.

This command builds one constraint from the first selected vertex and the first selected edge. It sets `Value` to 0.5 with `ValueIsConstant` true, which pins the vertex to the middle of the edge, and then finishes with the new constraint's ID and a vertex topology type. It currently uses `IwConstraintType.kConstraintOnArc` and `TopologyType.kSketchVertex`. The enums have been renamed across the project, so both references have to move to the new members. Point-on-edge and point-on-arc now share a single member, `PointOn`, so that is the only valid choice here. The vertex topology becomes `TopologyType.Vertex`. I am not changing the 0.5 value or the constant flag.

Because of the merge, any code that used to tell OnEdge apart from OnArc can no longer do so by type. One sibling command will end up comparing `PointOn` to itself, which is harmless but redundant. Another depends on `IsLine` and `IsCircleOrArc` checks. Wherever that distinction matters, probably the solver side, it needs a look. A test should check that the midpoint command creates a `PointOn` constraint with a value of 0.5 that stays constant, and that the returned selection is of vertex type.